When a sample analysis is printed, the alarm line under a result's average and standard deviation only appears if the first result of the titration has an alarm. If a later result, such as a second titrant, carries an alarm like an impractical curve while the first result is clean, the report prints nothing for it. Alarms should always appear under the result they belong to, so that operators do not miss a flagged value.

In the printer's sample-analysis section, each result's statistics are written with standard deviation and relative standard deviation. The code then decides whether to add the alarm line by checking `operationResult.First().Alarms != ResultAlarms.None`, but the text it appends comes from `result.Alarms.GetLocalizedValues()`. The condition and the printed value refer to different objects. When the first result has no alarm, any alarm on a later result is dropped. When the first result has an alarm and the current one does not, the code probably prints an indented line holding the localized form of `None`. The fix is to test `result.Alarms` itself, so the condition matches what gets printed. I do not want to fold all the results' alarms together or move the check outside the loop, because each alarm should stay with the result it belongs to.

The test needs a `ToutatisResult` whose titrations each hold two `TitrationResult`s. R1 has no alarm and R2 has `ResultAlarms.ImpracticalCurve`. It also needs several replicates, with the last one set as `Final`, so the averaging path runs. The test asserts that the print succeeds and that the output contains four spaces, then the localized ImpracticalCurve text, then a newline. Under the current condition that line is missing, so the test pins down the exact case that is broken today.